Logging calls across the game code go through many differently named GameContext accessors and logger methods, such as getLog/trace, getLogger/log, GetGeneralLogger/Log and logger/log. We want one consistent logging entry point everywhere, so call sites read the same and the logging API can be maintained in one place.

In this deferred production feature, writeBlackBoardInfo logs through GameContext.getLog(LogLevel.debug)?.trace("red", ...). Sibling files use getLogger/log, getInfoLog/log, GetDebugLog/trace, GetGeneralLogger/Log, logger/log and even an unclear A/A pair. The names mean the same thing, a level-gated nullable logger with an optional colour tag. I am standardising every call on GameContext.GetLogger(level)?.Log(...). It already exists and matches C# naming. I am not adding yet another wrapper. Both the colour-plus-message form and the message-only form have to keep working, because call sites use both. The null-conditional stays, so when a level is disabled the message is still skipped.

The same sweep also adds an explicit `using Entity = Core.Entity;` alias, because Entity probably resolves ambiguously once the namespaces are combined. That touches every file that uses Entity. A compile of the whole project is the main check. Any leftover old accessor should fail to build or show up in a search for it.